After upgrading a character, the HP shown on the character info screen can be off from the expected value. For example, Ninja01 at level 3 should read exactly 120 HP (100 at 120 %). Players should see the exact level HP.

NinjaProperty computes level HP as DefaultHP times HPLv[lv - 1] times 0.01f. Because 0.01f is not exactly representable as a float, the product can land just below a whole number. If the display truncates or formats that value, it probably shows one less than it should. Doing the multiplication first and then dividing by 100f keeps the intermediate value a whole number whenever the inputs are. The division then gives the closest float, so results like 120 come out exact. I prefer this to rounding at the display site because every caller of the HP getter benefits. The lv clamp that falls back to 1 for out-of-range levels stays as it is.

The existing upgrade test only goes to level 2, which does not cover this. I extend it to upgrade twice, reaching level 3. I grant 2 + 5 cards and 100 + 300 gold, which is what the test assumes the two upgrades cost, so it still ends with zero cards and zero gold. It should pin down level 3, the upgrade popup being open, no engine errors, and the UICharacterInfo text containing "CharacterHP=HP : 120".